In the axis driver simulation, a simulated relative move ends up further away than asked: after a move of PosMm the reported position has changed by more than PosMm, because the distance is applied twice. Simulated runs therefore disagree with the real hardware and drift over repeated moves. The method trace messages also silently drop the extra detail, such as amplitude, direction and mode. A relative move should change the position by exactly PosMm in the requested direction, and the trace should include the details.

In CustomRelativeMoveMmSimulation, the timing loop already advances _currentPosMicroSteps step by step, as the existing comment admits. The final assignment then adds or subtracts Convert_mmToMicrostep(PosMm) again from that already-moved value, so the net change can reach up to twice the distance. I could stop the loop from updating the position, but the intermediate updates probably matter to anything polling position while the simulated move runs. So I'll keep the loop as it is, capture the position in microsteps before the loop starts, and compute the final value from that start: minus the distance when Direction is 0, plus it otherwise. That makes the end position exact whatever the loop did in between, including the last partial step (the 2.5-step example that runs three times). The outdated comment gets rewritten to match.

While I'm here, _traceInfoCallClassMethod passes an interpolated string as the format and additionalData as an argument. The format has no placeholder, so the details never appear, and any brace in AxisName would break formatting. Passing a constant format with four arguments fixes both. A test should start at a known position, do a relative move in each direction, and assert that the position equals start ± PosMm in microsteps. Ideally it should also check that the trace output contains the additional data.